The property browser's dockable window only gets created the first time the add-in loads. On any later activation it never appears, and calling Update throws because the panel form is null. The window should be available on every load, not only the first.

In Activate the add-in stores the Inventor application and then calls Add_DockableWindows only when firstTime is true. That method is where the dockable window and panel are set up, and where forms1 gets assigned. When Inventor activates the add-in with firstTime false, which probably happens after the add-in is unloaded and reloaded, nothing creates the window and forms1 stays null. Update then dereferences forms1 and throws. The fix is to call Add_DockableWindows on every activation.

I still need to check what Add_DockableWindows does when a dockable window with the same internal name already exists. Inventor may keep it around between loads, and adding it again could fail, so that method may need to reuse the existing window. I also need to look at Deactivate to make sure it releases the window. The comment on Update should say that forms1 is set on every load. A test should activate the add-in with firstTime false and confirm that forms1 is set and that Update does not throw.